The helper in clsGlobal that reads the creditor ID (Gläubiger-ID) out of CdtrSchmeId is misspelled as GetGlaubigeID, with the "r" of "Gläubiger" missing. Callers should be able to use a correctly spelled name, so the API reads properly and matches the GläubigerID fields it fills.

clsGlobal.GetGlaubigeID returns the creditor ID from Id/PrvtId/Othr/Id under CdtrSchmeId, or an empty string if there is none. It works, but the name drops the "r" of "Gläubiger". That clashes with the properties it fills, GläubigerID and GlaubigerID. I am renaming it to GetGlaubigerID. I am not adding a second, correctly named wrapper next to the old one, because two names for the same lookup would only confuse readers. The method body stays as it is.

A rename of a public static method breaks every caller, so all of them have to move in one step. In this parser, that means the block-level CdtrSchmeId case and the per-transaction override that updates mGID when sGID is not empty. Other callers are the status-report parser and the statement parser, which passes a null namespace. A comment in the status-report parser also names the method and needs the new spelling. I should still search the whole solution for any remaining GetGlaubigeID references. The behaviour does not change, so a clean build is the main check. A small test that reads a known creditor ID through the new name would lock that in.